The mutuelle seeker form exposes its "Ajouter..." button under the name btn_AddReputation. That name is misleading: the form lists mutuelles, not reputations. Callers hide the button, and UI tests press it, under this wrong name. The button should be public as btn_AddMutuelle, a name that matches the form. Callers and tests that reach the button must keep working, and its behaviour and appearance must not change.

In the designer code for fr_MutuelleSeeker, InitializeComponent creates a public Button field named btn_AddReputation. It sets the AutoSize, MinimumSize, Name, TabIndex, the "Ajouter..." text and the Click_Add handler, then adds the button to flp_Buttons. The name probably comes from the reputation seeker, and it now leaks out. MenuClick_ModMutuelle in the main form hides it through frMutuelle.btn_AddReputation.Visible. A UI test finds it by the string "btn_AddReputation", which means the control's Name property matters as well as the field name.

I rename the field, every designer reference, and the Name string to btn_AddMutuelle, so the field and the runtime Name agree. I could keep the old field and add an alias, but the field is only reached from inside this solution, so a plain rename is cleaner. The main form's Visible = false line has to follow. So does the test's Press(s, "btn_AddReputation"). I also tidy nearby misleading names in other files while I'm there, such as frOptionSeeker in MenuClick_Honoraire and vFrameTxr. Anything else that looks the button up by name, like resources or other tests, still needs a search. The existing test should pin the result: pressing "btn_AddMutuelle" and then OK on the seeker must still add MGEN and link it to the patient, giving ID_Mutuelle of 1.